The chicken pawn classes have redundant qualifications and casts that add noise without changing behaviour. Examples are self-qualified nested type names, "as" casts on generic GetComponent results and fully qualified Destroy calls inside MonoBehaviours. Clean these up so the code reads plainly, with behaviour identical.

In ChickenPawn_Chicken the field is declared as ChickenPawn_Chicken.DefaultValues even though the class refers to its own nested type. NotifyCarried does GetComponent<ChickenAI_Fox>() and then casts the result "as ChickenAI_Fox". The generic call already returns that type, so the cast does nothing. The comment there says CarriedBy is null when the grabber is not a fox. That still holds without the cast, because GetComponent returns null when no component is found. The same two patterns show up in ChickenPawn_Fox and in ChickenPlayerController's GetComponent<ChickenPawn>(), and the third, a fully qualified Destroy, shows up in ChickenPawn's UnityEngine.Object.Destroy calls. ChickenPawn derives from MonoBehaviour, so the inherited Destroy resolves to the same method.

I'm only dropping redundancy. I'm not restructuring, so DefaultValues resolves to the nearest nested type in each class and no shadowing risk comes in. Other files probably have the same pattern and are worth a sweep. Nothing about runtime behaviour changes, so existing play tests should pass unchanged. A quick check that a non-fox grab still leaves CarriedBy null would confirm it.